The vehicle-assembly puzzle scripts, such as the subway, cable car, tram and bullet train, are full of redundant hops like `transform.Find("x").transform.position` and `hit.collider.gameObject.transform.position`. `Transform.Find` already returns a Transform, and a collider already exposes `transform` directly. The extra `.transform` and `.gameObject.transform` steps make these long, copy-pasted lines harder to read and add pointless property calls. Tidy these accesses across the assembly scripts so that behaviour is unchanged, with the same positions, tweens and activation order, but the code is shorter and easier to maintain.

In `subwayassembly`, the hint setup calls `transform.Find("tip").transform.DOMove(transform.Find("train").transform.position, 2)`. In Update, the script repositions the dragged "target" with `transform.Find("target").transform.position = Camera.main.ScreenToWorldPoint(...)`. In each branch that picks up a component, it snaps the target with `transform.Find("target").gameObject.transform.position = hit2d.collider.gameObject.transform.position`. When a part lands within `distanceThreshold` of `targetPos`, it moves "star" to the target's position.

The redundancy comes from not using the types that are already there. `Transform.Find` returns a `Transform`. Calling `.transform` on a Transform returns that same Transform. Going through `.gameObject.transform` also loops back to the same object. `Collider2D` inherits `transform` from `Component`, so `hit2d.collider.transform` and `hit2d.collider.gameObject.transform` are the same instance. Removing these hops cannot change which object is read or written. It only removes extra native property calls and shortens some very long lines. DOTween's `DOMove` is an extension on `Transform`, so calling it directly on the result of `Find` still resolves to the same method.

I considered going further and caching `transform.Find("target")`, "tip" and the rest in fields from `Start`, or folding the five nearly identical pickup branches into one helper. The repeated `Find` calls are clearly the bigger cost, and that may be worth doing. But it changes structure and timing: the objects are looked up once rather than each frame, and that matters if children are renamed or swapped at runtime. It would also need the same care in every sibling script. I am keeping this pass purely mechanical so it can be checked by eye and clearly has no behavioural effect. Caching can come later as its own change.

The star line in the distance check needs care. It sets "target" inactive and then reads its position. `Transform.Find` still finds inactive children, and that was true before this cleanup too, so the order stays as it is. I am also leaving the `RectTransform` accesses alone. `GetComponent<RectTransform>()` is needed there for `anchoredPosition` and `sizeDelta`, and that is a real cast, not a redundant hop. The `gameObject.SetActive` and `gameObject.activeSelf` calls also stay, because those members belong to GameObject.

The same pattern appears in `cablecarassembly`, `tramassembly` and `bulletassembly`, and probably in other assembly scripts. In the tram script the hit variable is `hit` rather than `hit2d`. I should apply the identical rewrite there, matching each file's brace and spacing style, so the scripts stay consistent with each other. I should also search the project for any remaining `.transform.position` after a `Find` or `.gameObject.transform` on a collider that I might have missed.

There is little logic to test, but a quick play-through of each assembly scene should confirm four things. The hint "tip" still loops toward "train" when tips are enabled. The dragged target follows the mouse. Clicking each component snaps the target onto the collider's position and hides the matching "choose" entry. Dropping a part near its slot still moves the star to the drop point. If an edit-mode test exists or can be added cheaply, it could assert that after a simulated pickup the target's world position equals the collider's, which pins down the one data path this cleanup touches most.